When a character has been away for a day or more, starting the game does not seem to apply the full hunger loss for that time. Hunger after a long absence should reflect every hour missed and stop at the usual floor, so long breaks have real consequences.

The start test already covers a short absence. Narborok, fed to 0.9 and last updated three hours and a minute ago, reads 0.6 after the menu loads. That is a tenth per whole hour, with the extra minute not counted. A character last updated exactly a day ago should lose 2.4, which is clamped to the 0.01 floor. I suspect the elapsed time is read from the hours component of the interval, which wraps at 24, rather than from the total hours. That would make a one-day gap count as zero. The habitat entry path probably shares this calculation and needs the same look.

I'll add kryzelyf to the start test with 0.9 hunger and a `lastHeatTime` one day back, and assert 0.01 after loading. The test loads twice, so the check also covers the second start: it must neither take the hours again nor go below the floor. That probably means `lastHeatTime` has to move forward by exactly the hours counted, so leftover minutes are kept for the next count.